The catch blocks in this Karot report helper name the caught exception `i`. That name usually means a loop index, so anyone reading the blocks can misread them, and the blocks do not match the rest of the Karot report code, which names the caught exception `ex`. Every one of these handlers should use `ex` as well. Each handler must still log through ErrorReporter.LogError with the same extra context and then rethrow the original exception. Behaviour must not change. The goal is only easier reading and consistent naming.

Every handler in this file has the form `catch (Exception i)`, passes `i` as the first argument to `ErrorReporter.LogError` along with its context (`t`, `g`, or `this, t`), and ends with a bare `throw;`. The neighbouring Karot reports are already being tidied in the same spirit. The data-source handler uses `ex`, and RptTestCekiciDeney is losing short names like `cw`, `pc`, `kl` and `ds`. This file is the one left where the exception variable reads like an index. In lambda-style selectors and predicates such as the group average and the `Dosya` key match, that makes the handlers harder to scan.

The fix is a plain rename of the catch variable to `ex` in each handler. I keep the LogError arguments in the same order and leave the bare `throw;` as it is, so the stack trace is preserved. Rewriting it as `throw ex;` would reset the trace, and moving the logging into a shared wrapper would change structure for no benefit. Each catch variable is scoped to its own block, but renaming can still collide with an outer local named `ex`. I should still confirm that no enclosing method already declares an `ex` local. If one did, the compiler would reject the shadowing. Each catch should be checked on its own merits, not assumed to be safe because the others are.

No test should change. The useful thing to pin down is that a failing row still gets logged with its context and that the same exception still reaches the caller.